Calling GenerateMarkup with a degree of parallelism on an empty list of record groups does not return an empty result; the parallel path breaks when there are no groups. Empty input is a normal case and should simply give back an empty markup sequence.

The parallel path sizes its batches as the ceiling of recordGroups.Count divided by maxDegreesOfParallelism. The idea is one batch per degree, rounded up, so 10 groups over 4 degrees gives batches of 3, 3, 3 and 1. With zero groups, though, the ceiling of 0 over anything is 0, so batchSize becomes 0. Whatever splits the groups into batches of that size probably rejects a size of 0 or misbehaves with it, so the call fails instead of yielding nothing.

I could return early when there are no groups, but clamping batchSize to at least 1 is smaller. It keeps the single code path and leaves every non-empty case unchanged, because the ceiling is already at least 1 whenever the count is positive. With a size of 1 and no groups, batching should produce no batches, so resolvedRecords stays empty. I'll extend the comment to say that no groups still gives a batch size of 1. The test should run GenerateMarkup on an empty list with parallelism 2 and assert that the result is empty.